When the application exits without ever reading the thermistor settings, Mono saves those settings as empty values. The next start then cannot parse them, and the TCR measurement breaks. Settings the user never touched should come back as their defaults on the next start.

Under Mono, saving writes any setting that was never assigned during the run as an empty value, and it reads back as empty text. The Exit button saves the settings. If the thermistor settings were never read, Thermistor_R25 and the rest come back blank on the next start, and Init_TCR cannot parse them. For now the TcrTests constructor hides this by pushing every property's DefaultValue through a type converter. That masks the bug instead of fixing it. I would rather fix it where the settings are saved: in a partial Settings class, hook SettingsSaving and assign each PropertyValue to itself, so every value counts as assigned and is written as it stands. Once that is in place the reset in the TcrTests constructor can go.

The test needs to start with no saved settings. It deletes the per-user config file and reloads, opens Form_Interface, and clicks Exit without touching the thermistor values. Then it reloads and asserts that Thermistor_R25 reads back as its default, "10E+3", not empty text.